MaxOf, MinOf and MaxOfPreferSecond each declare a local result pointer, assign it in each branch of the comparison, then return it. This detour hides the simple choice each helper makes. I want them to return directly, with their tie-breaking behaviour kept exactly as it is.

Right now each of the three pointer helpers declares an uninitialised uint* result, fills it from one branch of a dereferenced comparison, and returns it at the end. The behaviour is simple. MaxOf returns _Left when *_Left >= *_Right. MinOf returns _Left when *_Right >= *_Left. MaxOfPreferSecond returns second when *second >= *first. Each one returns the other pointer otherwise. The temporary adds nothing, and it makes a reader check that every branch assigns it. Returning from each branch says the same thing more plainly. Several neighbouring helpers such as HasCapacity, GetItem and GetSize are being reshaped the same way, so this keeps the style consistent.

The risk is the tie handling. I keep each comparison exactly as written, including its >= and operand order, so MaxOf and MinOf still favour the left pointer on equal values and MaxOfPreferSecond still favours the second. The existing comments about ties stay accurate. A test should feed equal values and check pointer identity, not just the value, for all three helpers. It should also cover both strict orderings.